When I confirm replacing an existing matrix, the typed counts (alternatives, criteria, experts) and the chosen problem type are wiped, so the new matrix is built from blank inputs. The new matrix should be built from what I just entered.

When the user confirms the "previous matrix data will be lost" prompt, the handler calls reset_matris() and goes on. reset_matris probably clears every form field, including tb_goz, tb_meyar, tb_khebreh and cb_Noe_Masale, not just the grid. So the values the user just typed for the replacement matrix are lost before it is built. I could narrow reset_matris itself. But it probably also serves as a full reset elsewhere, and that needs a look. So I will save the three texts and the combo's SelectedIndex just before the call and put them back right after it. That fix stays inside the confirmed-Yes branch, and the No path is left alone.

The test should build a 3×3 matrix and confirm. It then makes an oversized request that must still leave zero columns, so the existing limit behaviour is unchanged. Next it picks problem type index 1, builds 3×3 again, and confirms a 4×2 replacement. It should assert a row count of 7, a column count of 3, the expert label "خبره2" at cell [2,2], tb_goz "4" and tb_meyar "2".